The daily gold bonus is lost when a player starts the game on a new day but closes it again before the bonus is paid. The next launch that day wipes the pending bonus. A pending bonus should stay saved until it is actually collected.

Today, when the saved date differs from the current one, the startup code sets PlayerData.DailyGold to true and writes it to the "Daily" PlayerPrefs key. On every other launch that day, the else branch forces it back to false and saves that. So the flag only survives one session. If the player quits before the bonus is paid, it is gone. The comment even describes this one-launch behaviour. The fix is to stop writing false in the else branch and let whatever is saved stand. I keep the else branch's RemainAD read with its default of 5.

This puts the job of clearing the flag on whatever pays the bonus. I still need to check that the payout code sets DailyGold false and saves "Daily". It probably also needs the saved value loaded on a same-day boot. The boot test for a same-day launch should now expect DailyGold to be true rather than false.